Skill lookups across the game use bare numbers: slot 1 for power, 2 for passing, 3 for dribbling. The match activity testing manager reads power as PlayerSkills[1]. I want every one of these lookups to refer to a named skill identifier instead of a literal number. That way the meaning is clear, and if the skill ids ever change there is one place to update.

In the testing loop over activitiesToTest, MatchActivityTestingManager builds each step's tutorialText from the activity's transform hierarchy and then appends a "POWER:" line. Both that text and the powerSkill field read GameStateManager.instance.getGameData().Player.PlayerSkills[1].SkillValue. The 1 is a magic number that only means "power" by convention. GameActivitiesManager and SkillsSceneController use the same convention: they index by 1, 2 and 3, and GameActivitiesManager compares SkillId against 3 for dribbling. I'm replacing all of these with shared constants under Constants.DB.Skills, here POWER_SKILL_ID, so every file agrees on one definition. A local constant in each class would not give that.

This is purely a naming change. POWER_SKILL_ID must equal 1 so the indexing and the displayed text stay identical. The same holds for the passing and dribbling constants, which must equal 2 and 3. The constants class needs checking that it defines these values. A quick check should confirm the tutorial text and powerSkill still show the player's power value.